Three area-analysis figures come out wrong. A sensor's yearly trend can credit volume to a month that has no readings at all; it should show zero for that month, with the total covering only the real readings. An area's daily report can get the smallest hour and its time slot wrong when there is no reading at midnight. It should still find the least hourly step and the hour it fell in. On the home page, every root area should show its own loss rate for the same month a year ago, not a shared figure. Operators compare these numbers directly, so each one must be right.

All three complaints are about the service's aggregation code. I need to confirm each one against that code before changing anything. I plan to pin each with a focused test in this suite and then fix the service until the tests pass. The tests use far-future dates (2049) or unique area names, so seeded rows cannot clash with other tests' data.

For the year trend, a cumulative-flow meter has day-cache readings only inside March, of 1000 and then 1040. When asked for February through March by year, February has nothing to subtract, so its volume must be 0 and the total 40. My guess is that the month loop borrows a neighbouring reading, or treats a missing start as zero, which would credit February with volume. The fix belongs where a month's start and end values are chosen: a month with no readings gives zero rather than a difference against another month's value. The test asks for February's value and the total together, so fixing one at the cost of the other is caught.

For the day report, the hour cache holds only 01:00, 02:00 and 03:00, with values 100, 110 and 125. The steps are 10 and 15, so the least is 10 and falls in 01:00~02:00. The report probably builds its hourly steps by starting from the 00:00 slot. A missing midnight then either makes a bogus first step or shifts the label. I want steps computed only between hours that both have readings, and the label to be the pair of hours that produced the step. I read the "最小值" and "最小值时间" rows for the inflow column, mounting the sensor as 入口 累计流量, so both the value and its slot are checked.

For the home page, I save balances for two new root areas for the month a year before last month. Each has a supply of 1000, with billing of 750 and 500. `GetAreaBaseInfoList` should then report a lastYearLeakageEfficiency of 25 and 50. My guess is that the year-ago lookup ignores the area id, or reuses one value for every row. The fix should key that query by each area. The month string must match however the service works out "a year before", so the test uses last month minus a year. That needs checking against the service, since an off-by-one there would make the test fail for the wrong reason.

Edge cases worth keeping in mind: a month where only one reading falls inside it, and a day whose only gap is at the end rather than at midnight. I will keep these tests narrow and leave those cases for now, rather than widen the fix beyond what the tests show.